The capture sidebar misbehaves in two ways. It always opens at the screen origin (0,0), so on a secondary monitor, or when the taskbar sits on the left or top, it lands in the wrong place even though its height follows the working area. Each thumbnail refresh also leaks resources: the old panels, their tooltips, label fonts and any thumbnails generated just for display are never released. On top of that, hovering the thumbnail itself shows no tooltip. The bar should sit at the top-left of its monitor's working area, show info on hover, and not grow memory with each refresh.

Both the initial placement and the repositioning routine ask `MultiMonitorHelper.GetWorkingAreaForWindow(this)` for the working area, but they use only its height. Location is hard-coded to `new Point(0, 0)`. That is the primary screen's origin, not the working area's. On another monitor, or with a docked taskbar, the height matches one area while the position belongs to a different one. The fix is to take `screenBounds.Location` in both places. Using `Left`/`Top` individually would work just as well. Width stays at `SIDEBAR_WIDTH`, and the comments that describe the bar as pinned to (0,0) need updating.

The thumbnail rebuild calls `_thumbnailPanel.Controls.Clear()`, which detaches the panels but never disposes them. Every refresh (up to 20 panels) therefore orphans the panels, their `ToolTip` instances, the fonts created for fallback labels, and any generated thumbnail images. I want to snapshot the controls before `Clear` and dispose each one afterwards. I dispose after the clear so removal does not fight the collection. Then each panel needs to own its extras. The tooltip can't be reached through the control tree, so I tie it to `panel.Disposed`. The label's font is disposed on `label.Disposed`; this assumes the font is one created just for that label, which I should confirm.

The thumbnail images are the delicate part. `capture.Thumbnail` belongs to the capture and is reused across rebuilds. Disposing it would break the next refresh. So in the panel's Disposed handler I dispose `thumbnailImage` only when it is a different object from `capture.Thumbnail`. The form's own Dispose override already disposes `pb.Image` for picture boxes still in the panel. That path remains, and I only reword its comment to say tooltips go along through the control tree. That override may also dispose a shared capture thumbnail, and a double dispose could occur where it disposes a generated image before the handler disposes it again. `Image.Dispose` is generally tolerant of repeat calls, but this is worth a look.

For the hover, the tooltip is set only on the outer panel, but the child picture box or label fills it and takes the mouse. Setting the same tooltip on `panel.Controls[0]` as well fixes that; every panel adds exactly one child before this point, which I should double-check. Tests should check several things. The sidebar's Location should equal the working area's origin on a monitor with a non-zero offset. Repeated refreshes should dispose the previous panels, and a capture's stored thumbnail should stay usable afterwards. Hovering the inner control should show the dimensions/timestamp text.